Sharing a downloaded news image to WhatsApp or Facebook from the image fragment is broken on newer Android versions. The share intent carries a bare file path, which receiving apps either reject or cannot read. The image should reach them as a content URI with read access granted. The download button is also unreliable. Tapping it can freeze the UI while the download result is awaited, and it can end up wired more than once. Restoring the fragment can crash because it has no parameterless constructor. Sharing and downloading should work without crashes or hangs.

Right now the fragment builds its share intents by passing Android.Net.Uri.Parse(Image_Path) as ExtraStream. Image_Path is a plain filesystem path, so the receiver gets a path with no scheme, or a file-style reference. On current Android, other apps cannot open that, and exposing file URIs across apps is refused. The fix is to hand over a content URI from the support library's FileProvider. I'll use GetUriForFile with the activity, an authority of the package name plus ".fileprovider", and a Java.IO.File wrapping Image_Path. The expected test output for the WhatsApp share becomes a content URI under com.eng_ralratra.fileprovider with an "external" segment and the file name. That probably means the provider is declared in the manifest with an external-path entry named "external". I still need to check that the declaration and its paths resource actually exist and cover the download folders.

A content URI alone isn't enough, because the receiver also needs permission to read it. For Facebook I'll add GrantReadUriPermission to the flags that are already set with SetFlags. For WhatsApp I'll use AddFlags inside the Image_Path branch, so whatever flags the intent already has are kept. The Facebook intent keeps ClearTask, ClearTop and NewTask as they are.

The download button has two problems. First, the click handler calls dat.GetResult() directly, and that probably blocks until the async task finishes. Doing that on the UI thread risks an ANR. The lambda is already marked async, so the smallest change is to await Task.Run around GetResult and then call Get_View(path) when it returns. I'm not rewriting DownloadImageFromUrl into a proper Task-based API, because that would touch another class for little gain. Second, the handler attaching code can run more than once on the same fragment instance. Each run adds another Click subscription, so one tap would start several downloads. Is_Down is already a field that is never used in the lines I'm touching. I'll reset it when the view is inflated and guard the subscription with it, so each inflated view gets exactly one handler. Resetting in OnCreateView matters because a recreated view has a new btn_down_linear that needs its own handler.

Android recreates fragments through reflection, and that requires a public no-argument constructor. Today only the four-argument constructor exists, so restoring after a configuration change or process death can crash. I'll add an empty constructor. Its fields stay at their defaults, so a restored instance has no x, URL, title or text. That is a remaining gap I'm not fixing here; moving the values into arguments would be the real cure.

For tests, the existing device test should pin the WhatsApp share stream to exactly the content URI form, with authority, "external" segment and news2.png. It should also keep checking that the downloaded bytes match the server image, and that btn_down_linear is gone after the download. A useful addition would be a test that the view stays responsive during the download and that a single tap produces a single download.